In the boss test scenes, the golem's fire-mode fist claw never hurts a player standing in front of the golem. Its hit area is a copy of the plain claw's small box beside the fist. The fire claw, though, stays at the shoulder and sprays flames forward and down, so the player on the ground is never inside it. I want every fist attack, in stone and in fire mode, to actually reach a player in front. The builder's surface also needs tidying, so tests go through the fight builders instead of assembling golems, audio or cameras by hand.

Each boss skill in the scene builder gets a hit area, but not always the same way. The fists already use a small `Hitbox` helper that takes a skill, an offset and a size. The Minotaurus and the golem body still build a `Box` by hand and then write it into the skill's "Collider" field through `Serialized.Set`. For the Minotaurus `NormalAttack`, the box even sits on a separate "NormalAttackBox" child of the root. The two golem shockwave skills, `MultipleShockwaves` and `FireMultipleShockwave`, repeat the same collider and the same front and back spawn markers almost line for line.

The real defect is `FireClaw`. Its hitbox is copied from `Claw`: offset (1, 0), size (2, 1.5). The plain claw moves the fist to the target, so a small box at the fist is fine. The fire claw stays at the shoulder and sprays, so that box hangs in the air next to the golem's upper body. A player standing on the ground in front is never inside it. I'll move it forward and down and make it bigger: offset (2.5, −1.5), size (5, 4). That should cover the spray from shoulder height down to the floor in front. I'll add a short comment saying why it differs from the claw, so nobody "fixes" it back to match.

While I'm in here, I'll route the Minotaurus skills through `Hitbox` too. Each skill except the shockwave, which still needs its spawn marker, is then one statement with no leftover local variable, and it reads the same as the fist code. I'll fold the two golem shockwave skills into a loop over both, setting the collider and markers once. Both take the same prefab and camera handle, and only their type and mode differ. I considered a shared helper method for the wave setup, but a local loop is enough for two entries. One thing to check is that `Hitbox` attaches the box where `NormalAttack` expects its collider. If it uses the skill's own object, the separate child box goes away, and the test should confirm the attack still lands. I'll also drop the explicit damage of 1 on the Minotaurus stats. It probably only repeats what `Entity` already gives, but I still need to check that default before relying on it.

The builder exposes more than tests should touch. `Audio`, `CameraShake`, `PrefabHolder` and `Golem` are building blocks of the fight builders. One golem test calls `GolemRoom` plus `Golem` directly and then flips `_fistsSpawnedAtStart`, which bypasses the normal assembly. I'll make these private, so that test has to move to the shared `BuildGolem` helper. Instead of the field flip, it can kill both fists with `ReceiveDamage`, and I'll drop the now-unused `System.Linq` import there. The `Bar` field on the fight record is unused by anything I can find, so I'll remove it. Before deleting it I still need to grep for any remaining reference.

The Minotaurus shockwave test should also tighten once the hitboxes are consistent. I'll place the player at 3.5 instead of 3 and cut the step budget from 240 to 90. That way a slow or never-firing shockwave shows up as a failure instead of passing late.

Most of all, a test has to pin down the reach of every fist attack. I want one theory with a case per attack. The stone-mode cases are `DoublePunch` and `Claw`. For fire mode I drop the golem's health to 19 out of 40, and the cases are `FireDoublePunch`, `FireClaw`, `FireHoming` and `FireShockwave`. Each case restricts the golem to that single attack. It then asserts that the front fist reaches the expected skill state and that the player's health drops below 5, with no engine exceptions. `FireClaw` should fail today and pass with the new box. The other cases guard against the shared `Hitbox` path hiding a misplaced collider.